After the chirality check runs on an achiral molecule, the ghost mirror settles onto the source molecule, which is correct. But if the user then drags to rotate the molecule, the ghost stays where it landed instead of moving with the molecule, so the overlay no longer matches. Once the check has overlaid the ghost, it should keep sitting on the matching source atoms as the molecule is rotated. Mouse-drag rotation and grabbing should also never stay switched off after an alignment animation quits early.

StartFixedFollow records the source's position and rotation and sets _matching to true, but it never sets a step. Its own comment says follow happens only if _alignStep already holds 1, 2 or 3. After the chirality check lands an achiral ghost, the step is probably not one of those values, so the ghost is marked as matching but never updated while the molecule turns.

I will fix this inside StartFixedFollow instead of in each caller, because it is the shared entry point that turns on following. It sets _alignStep to 2 so the ghost follows rigidly. It also seeds _lastSrcRotationRigid with the current source rotation, next to _lastSrcPosition and _lastSrcRotation, so the first rigid-follow frame starts from the present pose and does not jump. I will update the comment to match.

The alignment coroutines have early exits for when config.ghostMirror is null, and one also exits when the ghost group for the index is missing. These exits clear _alignCoroutine and make the UI interactable again, but they leave config.mouseDragRotate and config.grabTransformer as they were. Those are probably disabled while an animation runs, so dragging could stay dead afterwards. Each exit should enable both again.

For tests, I will pull the "every ghost atom lies on a same-element source atom within 1e-3" loop out of the existing test into a helper so it can be reused. The new test loads file 1, mirrors it, calls CheckMoleculeChirality, and checks that the ghost has landed. It then drags with the mouse and asserts that the molecule really rotated by more than 5 degrees, so the follow check means something. Finally it checks again that the ghost has landed.